When a monitor layout is applied, the test layout's splits are saved together with an empty split list before any monitor moves. That save should land under the program's settings key, where the rest of the split settings live, so the splits can be found and read back consistently. Today the call goes through a different settings holder, and the test splits may not end up beside the others.

Before monitors are moved, the code saves an empty split list together with the test monitor splits, through `Settings.SaveMonitorSplitsToRegistry` and `Settings.TestMonitorSplits`. The class in `yIr1` (`hIrk`) already owns the split persistence: it holds `jIrp`, the program's settings key from `Melvorix.RegistryPaths.GetSettingsKeyPath()`, along with the Monitors key and MonitorSplits value names. The test splits should go under that same key, so I am giving `hIrk` a `TestMonitorSplits` property that returns `jIrp`. Then this call uses `yIr1.hIrk.SaveMonitorSplitsToRegistry` with `yIr1.hIrk.TestMonitorSplits`. The empty list and the two scrambled string arguments stay exactly as they are, and so does the ordering relative to `SetMonitorConfig_GetMonitorDataUITHREADONLY`.

I am keeping the key as a property that points at `jIrp` rather than a separate copied path, so the test splits cannot drift from the settings key. Any other callers that still go through `Settings` for split saves probably need the same check. A test should pin down that saved monitors read back with their identity, layout, rate and splits, and that matching still works in tier order: identity, then device, then fallback path, then raw id.